The test for walking over a bridge into a fight room checks only that the player ends up inside the room. It never checks that the room's door then keeps the player there. A regression that lets the player walk straight back out over the bridge would go unnoticed. The test should pin down both halves of the behaviour.

WalkingOverABridgeIntoAFightRoomStaysThere places the player on the far side of the teleporter at `send`, two units back along the bridge direction. It walks toward `fight.transform.position`, runs the engine loop for four steps and asserts `Inside(fight, player)`. That proves the player crosses the teleporter without being sent elsewhere. It says nothing about what happens once the fight room is entered, and a fight room is supposed to close and hold the player. I want the test to cover that too, so a change that breaks the door can't pass.

The cheapest extension is to keep the existing assertion, then call `Walk(send, 1)` to head back toward the teleporter the player came from, and assert `Inside(fight, player)` again. Keeping the first assertion separates the two failure modes: not entering the room, and escaping it. I'll update the comment so it says the door holds the player. No production code changes.